Activating the reach-area task before any configuration has finished breaks today, because calibration assumes a human model exists. Without a model, the reach zone should still appear, placed at the configured head position and facing the head's yaw, so the task is usable straight away.

SetCalibration builds a yaw-only shoulderRotation from the head rotation. It then reads model.ShoulderHeight and model.EyeHeight with no null check, and its doc comment admits that calibration needs a model. When ActivateReachAreaTask runs before any configuration has produced a HumanModel, the model is probably null, and those reads fail. I could make the manager refuse to activate until a model exists. But placing the origin at the head is a sensible fallback. So inside SetCalibration, after computing shoulderRotation, I return early on a null model and set position and rotation directly. Radii and zones keep whatever values they already hold. I also update the doc comment.

The test starts the scene and sets _configuredPosition to (1, 1.7, 2) and _configuredRotation to a 90° yaw. It then activates the reach task without configuring anything. It should pin that the ReachAreaEffect is active, that its world y is 1.7 and x is 1 with no body offset, and that its yaw is 90°. I still need to check how the manager passes those fields into SetCalibration.